When the Dialogflow chatbot data types are written out or read over SOAP, every member element is explicitly forced into an empty namespace. That covers members such as GXSetImageResponse, GXResponseImage, GXImage, GXSession, GXAction and GXUserInput, and also message, event, queryInput, name, displayName, lifespanCount and parameters in the related types. The result is SOAP payloads that probably do not match the namespace the containing type declares, so other SOAP clients and servers may not accept them. These elements should follow the default namespace instead, with their names and everything else unchanged.

Each property in these Dialogflow SDTs carries two serialization attributes. One is a SoapElement with an ElementName and an explicit Namespace of "". The other is an XmlElement with the same ElementName and no namespace. The empty Namespace on the SOAP side pins each child element to no namespace. The containing type probably declares a namespace of its own, so the children come out unqualified while their parent is qualified. A SOAP peer that expects the children inside the type's namespace would then probably reject or ignore them. The XmlElement attributes already leave the namespace unset, so the two serialization paths also disagree with each other.

My fix is to drop the Namespace argument and keep the ElementName. I want the element inherited from the type's default, not a different explicit value written on each property. Hard-coding a namespace string on every member would duplicate whatever the class-level declaration says, and it would drift if that changes. The same pattern runs through the sibling Dialogflow types: the message item, the event and its queryInput, the named/displayName types, and the outputContexts item with name, lifespanCount and parameters. They all need the same treatment so the whole family serializes consistently. GxUpload on GXResponseImage and GXImage stays as it is. The REST getter behaviour, which falls back to the _GXI companion when the main field is blank, is not touched by this.

In the same pass, the Watson procedure has to call customizeserialization and setcustompropertyvalue under GeneXus.Programs.chatbot. Today it names them under GeneXus.Programs.chatbot.watson and GeneXus.Programs.chatbot.message. I should still check the rest of the project for other callers that use the old qualified names.

A test should serialize an instance of one of these types, ideally one with a nested member like queryInput.event, through the SOAP path. It should then assert two things: element names are exactly as before, and the child elements sit in the same namespace as their parent rather than in an empty one. Deserializing that payload should give back equal values, including both image fields and their _GXI counterparts. Plain XML and JSON output should be compared against current output to confirm they have not moved.